The client import screen (the one that reads a spreadsheet, verifies the rows on the server and then saves them) is hard to follow because its main local variables have generic names. The collection of client rows sent to the server is just called "list" in both the verify step and the save step, and the tab-separated row added to the grid is called "text". Please give these meaningful names so the code says what it holds. Behaviour must not change at all: the same rows, in the same order, must reach the server and the grid.

The verify routine walks the sheet from `fila` 1, builds a `SamServer.mod_cxc_clientes_import` per row and adds it to a collection only when `numero > 0L`. Blank rows and rows with a zero or negative number are dropped silently. That collection goes to `clscom.Api_Post` against `cxc_mant_clientes_importverif`. The reply is deserialized into `source`, and each returned item becomes a tab-joined string passed to `grid_lista.AddItem`. A non-empty `cliente_estado` counts as one error. The save routine asks for confirmation with `clscom.msgyesno`, then loops while `fila <= grid_lista.Rows.Count - 1L`, rebuilds the objects from named grid columns such as "sector", "secid" and "vendedor", and posts them to `cxc_mant_clientes_importsave`.

The problem is only readability. In both routines the collection is named `list`, which says nothing about its contents and reads like the type name. The grid row string is named `text`, which hides that it is one grid line whose column order has to follow ColumnInfo. I plan to rename the collection to `clientes` in both places, because it holds client records, and the row string to `linea`, because it is one line of the grid. Other screens are getting the same kind of cleanup, for example `num` to `numero`, `text` to `rango` and `obj` to `data`, so Spanish domain names fit the codebase.

I am keeping this to a rename and not restructuring anything. The long concatenation that builds `linea` could be replaced with `string.Join` or a helper shared with the save path. The object-building in the save loop could also be pulled out. But those changes risk altering field order or formatting, for example how `.ToString()` renders ids. The comment next to the concatenation warns that saving reads the columns back by name, so the order must match ColumnInfo. A pure rename keeps every expression, condition and endpoint string exactly as it is.

Each `list` is declared inside its own method, and the save one sits inside the confirmation block, so using `clientes` in both cannot clash across the two routines. I still need to check that neither method already declares a local called `clientes` or `linea`, or uses a field with those names. If one did, the new name would either fail to compile or quietly shadow the field. Every use also has to be updated: the declaration, the `Add` call and the `Api_Post` argument in each routine, plus the `AddItem` argument for the row string. I leave `source`, `encabezados`, `fila` and `modApiresp` unchanged because their names already describe them well enough.

There are no edge cases in behaviour, since no logic moves. Nothing about the quirks in the surrounding comments changes either. The 30-slot header array still fails on wider sheets, and an empty sheet still fails on a null Dimension, both ending up in the existing catch. That is deliberate here: fixing them belongs in a separate change and should not be hidden inside a rename.

For testing, the useful check is equivalence. Importing a known sheet should send the same payload to the verify endpoint as before, including skipping rows whose number is not above zero. It should produce identical grid lines in the same column order, and the same error count. Confirming the save should post the same records to the save endpoint. A compile of the project will catch any use of the old names that I missed.